Two places that work out how many lines fit in the rich text box cast the font height to int. Font.Height is already an integer, so the cast is redundant noise that makes readers wonder about a conversion that never happens. Tidy this up without changing behaviour.

Both the panel-visibility calculation and the scroll-to-line calculation compute visibleLines by dividing the control's Height by the font height cast with (int). In WinForms, Font.Height is already an int, so the cast converts nothing. It only suggests that a fractional value (like Font.Size) is being truncated, which could send a reader chasing a rounding concern that doesn't exist. Dropping the cast in both spots keeps the integer division identical and makes the intent plain.

I am deliberately not switching to GetHeight() or a float-based line height. That would change how many lines count as visible and would shift the early return that keeps the later divisor positive, as well as the scrollToLine rounding. Behaviour must stay byte-for-byte the same. No test should see a difference. If anything gets pinned down, it is that visibleLines for a given control height and font is unchanged in both places.